Two of the project's central helper classes have misspelled names. The language helper is called `MulitLanguages`, and the device protocol helper is called `ProtocoHelper`. The misspellings show up at every call site: the main form, the worker-thread code and the test suite. This makes the code harder to search, easy to mistype, and confusing for anyone new to the project. Both classes should be renamed to their correct spellings, `MultiLanguages` and `ProtocolHelper`, everywhere they are used. The behaviour must not change at all, and the existing tests must keep passing against the corrected names.

Today the form's `InitUI` reads the saved language through `MulitLanguages.GetCurrentLanguageSetting()`. When that setting is not null, it assigns dozens of button, label, group, tab and menu captions from static members of `MulitLanguages`. The language-change handler passes the same current setting into `FormUI.LanguageForm`. The connect path calls `ProtocoHelper.DeviceInitCommunicate(100, 0)`, compares the result with `ProtocoHelper.DEVICE_ERROR_OK`, and on failure logs `DEVICE_ERROR_NOT_FOUND_DEVICE` with the not-found message. Nothing here is broken. The only problem is the two misspelled class names, which are repeated at every call site.

I want a pure rename and nothing else. The static members keep their current names, including a few that are oddly spelled or inconsistently cased, such as `BUTTON_READ_CONFIGURAION`, `LABEL_FIRMWRAEVERSION` and the lower-case `lab_...`/`gp_...` entries. Renaming those as well would widen the change and risk mismatches with whatever defines or loads them. Member names like `ReadConfiger` and `mLabDemoverion` stay for the same reason. The comments in `InitUI` about reused texts stay true: the password label still uses `lab_UserCard_key`, and `gp_userKey` still uses `lab_cardKey_epc`.

I could add a forwarding alias under the old name to ease the move. But nothing outside this project probably needs the old names, and keeping both would leave the misspelling alive indefinitely. A clean rename means every reference has to move at the same time, so the compiler will catch anything I miss. That is why the worker code and the test files change along with the form. The worker's configuration read, save and factory-default branches switch to `ProtocolHelper` and `MultiLanguages`. The tests that check the language file, `MESSAGE_NOT_FOUND_DEVICE`, the upgrade messages, `BuildFrame`, `Crc16` and `ParseAnswer` switch over too.

The class definitions themselves also need renaming, along with their file names if those follow the class name. That probably also means touching the project file entries and any designer or resource references. I still need to search for string-based lookups, such as reflection over type names or resource keys built from the class name, because the compiler would not catch those. The tests reach into the form by member name through `App.Call` and `App.Get`, but they use method and field names rather than type names, so they should be unaffected.

Some behaviour must stay exactly as it is. When the setting is null, the designer text remains. The language dialog triggers a restart only on an OK result. When `DeviceInitCommunicate` fails, the connect path returns early without starting the worker thread, and `mReadType` is reset only after that check passes. On a failed connect, the worker still closes the device and reports `MESSAGE_CONNECT_FAIL`.

For tests, I don't need any new behaviour to cover. The existing suite is the contract, and it just has to compile and pass under the new names. It should still confirm that choosing 中文 persists and changes the connect caption to 连接. It should confirm that deleting the setting file makes the not-found message read "No reader found", that the version frame bytes and CRC are unchanged, and that an unplugged reader yields `DEVICE_ERROR_NOT_FOUND_DEVICE` from `ReadConfiger`.